The string fields in the server, group, item, tag and app objects are passed to the native string helpers as a vague generic value type (NativeCpp.CppValue, and NativeCpp.CppStringBase for buffer access). That hides what these fields really are, which is ATL CString objects, and it lets any native value pointer be passed where a string is expected. The interop declarations and every call site that builds, assigns, reads or destroys these string members should use types that name the ATL string classes. The aim is that the code says what it manipulates and the compiler catches mismatches.

Today CreateServer calls CloneString on the credential slots at offsets 24 and 28 of the server object. SetServerCredentials and ClearServerCredentials write those slots through AssignFromWideString, and the server teardown releases them with DestroyString. Each of these calls casts the address to NativeCpp.CppValue*. The group, item, tag and app code follows the same pattern at its own offsets. GetCharBuffer takes NativeCpp.CppStringBase*. These native helpers are thiscall members of ATL's CStringT, and GetCharBuffer belongs to CSimpleStringT. The generic pointer type says none of that, so any native value can be handed to a string routine without complaint.

I will retype the extern declarations to ATL.CStringT*: CompareStrings, AssignFromWideString, DestroyString, CloneString, AllocateStringBuffer, AssignStringObject and CloneStringFrom. GetCharBuffer becomes ATL.CSimpleStringT*, which matches the base class that owns the buffer accessor. I could have kept one shared type for both. Splitting them follows the real class hierarchy instead. Because the signatures change, every call site has to change with them. That covers this file's CreateServer, the server teardown, SetServerCredentials and ClearServerCredentials, plus the group, item, tag and app sites. I still need to search for any leftover NativeCpp.CppValue string casts, and check AssignFromAnsiString too, and make sure the ATL types exist with the right size.

Offsets, calling conventions and return values stay exactly as they are, so runtime behaviour should not change. The one edge case is passing null to AssignFromWideString when clearing credentials, and it keeps working the same way. A test should set server credentials, clear them, and destroy the server without faults. It should also create and look up a group and an item by name, so the round trip through GetCharBuffer and CompareStrings still returns the expected strings.